The map code carries small bits of clutter: explicit float casts where the division by a float literal already gives a float, and a temporary that holds the map texture path only to pass it straight on. Tidy these without changing behaviour, so the code reads more plainly.

GetPointInsideRectangle casts r.Width and r.Height to float and then divides them by 100.0F. The divisor is a float literal, so the integer operand is promoted anyway and the cast does nothing. Dropping it gives the same x_part and y_part and the same point scaled from percentX and percentY. In the content-loading block, MapTexturePath is copied into a local mapTex that is used once, in the next statement, to load MapTexture. Passing MapTexturePath straight to content.Load<Texture2D> is equivalent.

I am keeping this strictly cosmetic. I am not touching the clamp that follows the load or the marker texture loads. The same kind of tidying is going into nearby duel code: an inline EnqueueAction, and a Target.Dispose call without the cast. No new test is needed. Existing map rendering and marker placement should still behave as before, and percent-based points on a rectangle should come out unchanged.